The logging setup in the Android dependency service names its local variables `target`, `rule` and `rule2`, which is unclear now that the method configures both a console target and a rolling file target. Readers have to trace the code to see which rule belongs to which target. Rename these so each name says what it is. Logging behaviour must stay exactly the same.

The method builds a LoggingConfiguration with two targets. A ConsoleTarget is held in a variable called just `target`, given a "${longdate};${level};${message}" layout, registered as "console" and tied to a Trace-level rule named `rule`. A FileTarget is already called `fileTarget`, but its rule is `rule2`. The generic names hide the console/file pairing and don't match the naming of the file target. I'll rename `target` to `consoleTarget`, `rule` to `consoleRule` and `rule2` to `fileRule`, so each rule matches its target. This is a rename only.

Every use of these locals sits inside this method, so nothing else in the project needs to change. The target names passed to AddTarget ("console" and "file"), the layout, the Trace level, the "*" logger pattern and the file path under the "LORROTEC ELISE" Logs folder all stay exactly as they are. The file path matters because the comment says GetFile reads "Logger*.log" from that same folder. No new test is needed beyond a build and a check that console and file output still appear as before.